The build reports warnings for variables and fields that are declared but never used, or assigned but never read. These include a leftover index in the log-list filler, unused locals in the log-emailing routine, and dead members elsewhere in the project. The noise hides real warnings. Clear them without changing behaviour.

In fillLogs, the loop computes p from LastIndexOf("\\") on each log path, but nothing reads p. The file name comes from Path.GetFileNameWithoutExtension, so the index is dead work. In emailLog, the DirectoryInfo di and strFileName are declared and probably never used in the rest of the method. strDestPath is still needed, so I keep it with its null initialiser. Deleting these declarations has no effect on behaviour. The LastIndexOf call has no side effects, and I keep the GetFileNameWithoutExtension path exactly as it is.

The same cleanup applies to other files. There is an empty HardwareDevice class, and its only local use in getDiagnosticsInfo goes with it. There is an unused strProfilePath field and an unused MelsatiaPrefs field. Before I delete each one, I need to search the project for any other reference so the build doesn't break. For testing, it is enough to check that the warnings are gone, the log list still shows the same names with the current date selected, and emailing a log still works.